Several things in the custom field editor misbehave. Outside edit mode the field grid's height ignores where the grid actually starts. The dropdown check can miss a value that is in the list. Building a dropdown cell leaves the stored value and a blank entry in the field's shared item list. Deleting a field saves the updated attribute XML under the wrong setting domain. Negative currency and integer values fail to save. List items with characters such as & or < produce broken XML. Large pictures leave the full-size bitmap undisposed. Each should just work.

The form has a handful of independent faults, and I want to fix them together. Outside edit mode the grid height is set to the client height plus the scroll margin, minus the progress bar and menu strip heights, both on first layout and in the resize path. That only holds if the grid starts exactly below those two controls. Subtracting `fieldlist.Location.Y` gives the real remaining space whatever sits above the grid, so I will use it in both places to keep them matching.

When a dropdown cell is filled, `items.BinarySearch(contentsCell.Value)` decides whether the current value is present. Binary search needs a sorted list, and these items are in user order. It can report a miss for a value that is there, which resets the cell to the first item. It may also throw when items of different types are compared. `IndexOf` does a plain equality scan, which is what the comment means. The lists are short, so the linear cost does not matter.

Further down, when the editor puts the stored value at the front of `dropdownSource` and then puts "" before it, it changes that list directly. That list belongs to the field, so each time the cell is built it can gain more entries, and the stored data source then carries those entries as well. Copying into a fresh `ArrayList` before the inserts keeps the order as "", value, items for the cell and leaves the shared list alone. Deleting a field has a related slip. It removes the node from the attributes document and then saves with `SetGlobalSetting(fdomain, "Xattributes", ...)`, under the row's domain. The attributes are loaded from the "SideCar" domain, so the delete never sticks. It must save under "SideCar".

Saving Currency, Integer and Integer Dropdown values puts "0" in front of the text so that an empty string parses as 0. For a negative value that gives "0-5", which `long.Parse` and `int.Parse` reject. An explicit empty check that returns 0, and otherwise parses the text unchanged, keeps the empty case and allows negatives. Other bad input still throws as before. I am not changing how errors are handled here.

`MakeXMLDataSource` here puts each grid item into `<Item>` text without escaping, so an item containing & or < makes XML that will not load again. Escaping with `System.Security.SecurityElement.Escape` matches how the caption is already handled. The shared data-source builders and the attribute writer get the same treatment, with Domain and FieldName escaped too. The tag output escapes through its own helper. The name lookups stop putting the field name into XPath, so a name with an apostrophe is found. The reader should decode entities normally, but I will still check that the items come back unchanged.

For large pictures, the code swaps `image` for the resized copy and drops the original bitmap without disposing it, which leaks GDI memory each time. I will keep a reference, resize, then dispose the original. I still need to check that `resizeImage` always returns a new image and never the same one, or the dispose would destroy the bitmap being displayed. Tests should cover these points. An item containing "&" or "<" survives a save and reload. A negative integer or currency value saves, and an empty one saves as 0. Deleting a field updates the setting under "SideCar". Building a dropdown cell several times leaves the field's item list the same size. A value present in an unsorted item list is kept and not reset to the first item.